Spawning on a road can hang the game when every road piece found near the origin lies closer than half the search radius, because it keeps redrawing forever. It should give up after a bounded number of tries and use the last piece drawn. Separately, the navmesh path length comes out wrong; it should be the true total length of the path.

In SpawnOnRoad, once road colliders are found, the code redraws a random road piece while its centre is closer to origPos than tempRadius * 0.5f. Nothing bounds that loop, so if every collider in posPoints is too close it never ends. I cap the redraws with a counter checked after the distance test. Because of the short-circuit, the counter only advances while the piece is too close, and the body runs at most ten times. After that the tenth redrawn piece is kept even if it is near. Widening the radius further is the other option the code suggests. But the search has already stopped at the first radius with colliders, and keeping a near spot is better than hanging. I also update the summary comment to describe the fallback.

The path length helper adds UT.Distance over consecutive corners and then takes Mathf.Sqrt of the total. The square root suggests UT.Distance is probably a squared distance. The root of a sum of squares is not the path length. Summing Vector3.Distance and returning the sum directly gives the real length. A path with no corners still returns 0. Callers that compare this value against thresholds may need retuning; that still needs a look.

Tests should check two things. First, SpawnOnRoad returns when every road piece is near origPos. Second, a multi-segment path returns the sum of its segment lengths.